After a successful eID token format, the init form's state (PIN and PUK entries, form visibility, remembered organisation) is reset from a background thread. The page binds the PIN boxes through x:Bind, so these changes must reach it on the UI thread. The entries must still end up cleared.

Right now, in EidTokenViewModel, the format continuation runs after `_tokens.InitializeAsync(...)` with `ConfigureAwait(false)`. Still on that background thread, it sets `_showInitForm = false`, calls `ClearInit()` and sets `_formatChoice`. Only `_initState` and `Render()` go through `_ui.Post`. `ClearInit` probably raises PropertyChanged for InitPin and friends, and x:Bind writes the PIN boxes when that happens, so the notifications arrive off the UI thread. I'll move the success-only reset into the posted lambda and guard it on `outcome.Kind == OpState.OutcomeOk`. A failure keeps the form open with its entries, as it does today. `_formatChoice` moves there too so its write stays with the rest.

The test in TokensPageTests records every PropertyChanged raised while `InlineDispatcher.Posting` is false, starting just before RunInitCommand runs. After the format-done and no-objects states appear, it asserts that list is empty. It also checks that InitPin and InitPuk are both empty, so the reset still happens.